The copy constructor of SAPModelData, the one that takes a StructureAnalysisModel and another SAPModelData, names its source parameter just "b". The name says nothing, and the XML doc comment has to refer to "b" as well, so anyone reading or calling the constructor has to work out that this is the model data being copied from. I want the parameter and the summary text to say plainly that it is the source of the copy. Behaviour must stay exactly as it is: the same collections, filled in the same order, with sections still re-added one at a time.

Today the constructor chains to the single-argument constructor with the model, which presumably creates the empty collections. It then fills each collection from the matching field on the other instance. Most collections go through addAll, and mSections is filled by a foreach loop calling Add for each SAPSect, because, as the summary says, it is a different list type. Everything refers to the other instance as "b", in the code and in the summary. The name is a bare letter and tells a reader nothing about its role. In a constructor with two parameters of different types, that makes the signature harder to read in IntelliSense and in the generated docs.

The fix is a rename to "source", which is the natural word for what this argument is. I considered "other", which is common for copy constructors. But the summary already says "a copy of b attached to model", so "source" reads more clearly beside "model": one is the target model and the other is where the data comes from. I am not restructuring the body. Collapsing the addAll calls into a helper, or replacing the foreach with a bulk add, would mix a behavioural change into what should be a pure rename. The sections loop exists for a type reason I have not re-checked.

Every use of the parameter inside the body has to change together. That covers the long run of addAll calls from mGridLines through mFixedLanes, plus the foreach over mSections. The two doc-comment lines that mention "b" also change, so the summary now reads "a copy of source attached to model" and "its counterpart in source". The constructor is internal. Callers in the project probably pass the argument by position. If any caller uses the named argument "b:", it would stop compiling, so I still need to search the project for that. Nothing else in the file should depend on the parameter name.

There are no edge cases in behaviour, because the order of the copies, the types, and the chaining to this(model) all stay the same. One thing to keep in mind while editing: the copy is shallow, since the same element references land in the new collections. The rename must not suggest a deep copy. The summary wording about "a copy" is unchanged, so that is fine.

For tests, a rename needs no new logic tests. An existing test that builds a SAPModelData through this constructor and checks the counts or contents of a few collections against the source would confirm nothing shifted. The most useful checks are mSections, because of its separate loop, and one of the addAll collections such as mFrames. If no such test exists, a small one checking that each collection in the copy matches its source would protect this constructor against later edits that accidentally drop a field.